The domain lookup classes build their cached code-to-label dictionary lazily the first time GetValues is called. That first build has no protection against concurrent callers. When two threads arrive together, one can see a half-filled map, or an Add can throw on a duplicate key. The first call needs to reliably produce one complete, consistent map.

Right now GetValues checks whether the static domainValues field is null. If it is, it assigns a new Dictionary and then adds entries one at a time. The field becomes non-null before the entries are in. A second thread can therefore return the empty or partial map. Two threads can also both pass the null check, and one then calls Add on a dictionary the other is filling. Dictionary is not meant for concurrent writes, so that can throw or corrupt it. The doc comment already warns that a repeated code makes Add throw and leaves the cache partly filled.

I'll add a private static readonly lock object and wrap the whole check-and-fill in a lock. Lazy<T> or a static initializer would also fix it, but a plain lock is the least invasive. It keeps every class's shape the same, and the same edit applies to each sibling domain class, many of which probably need it too. The cost of taking the lock on each read is negligible for these small lookups. Returning the shared instance stays unchanged. A test should call GetValues from many threads at once and assert that each caller gets the same instance with the full set of codes.